The RadFlash sensor types tag their second-threshold dose-rate, dose and overrange alarms with the upper-case WARNING classification, not the standard Warning level. They should carry the canonical level so that downstream handling, which matches on its exact name, classifies them the same way as other warnings.

Hp10DoseRateAlarm2, Hp10DoseAlarm2 and OverrangeAlarm carry AlarmClassification.WARNING. The enum already has Warning = 1000, and the comment on Failure warns that the Warning/Alarm/Failure names are hard-coded as exact strings in the DeltaHub application. So a differently spelled member is probably not recognised there, even if it maps to a similar level. The enum is being reorganised so that each device family's own level names sit inside the numeric band of the level they mean. In that scheme the plain duplicate WARNING probably has no place, so I am dropping it and pointing these properties at the canonical Warning.

The same three properties appear in two RadFlash type files, and both need the same fix. Otherwise one still uses the old name and probably no longer compiles. I still need to search the rest of the solution for other uses of WARNING before removing it. A test should check that each of these properties resolves to AlarmClassification.Warning and that its name string is exactly "Warning".